When renaming a part's land pattern in the wizard, the tool is meant to warn if that name already exists in the current library. It only catches some duplicates, so a name already used by another part can slip through. Every existing land pattern name should be checked.

In the "LAND PATTERN" branch, the check compares TextBox1.Text, ignoring case, against EditPLB.LandNames(index). That is a single entry, chosen by whatever `index` holds at that point. So a duplicate is caught only when it matches that one slot. A name used by any other part in the library passes without a warning. On a match the branch shows "exists in current library", puts strValue back in the box, calls ResetList and exits before strValue is updated. That behaviour is right; it just needs to run against every name.

I'll wrap the same comparison in a loop over the library's parts, from 0 to EditPLB.NumberOfParts1, and keep the case-insensitive compare and the early Exit Sub. I still need to confirm whether NumberOfParts1 is a count or a last index, so the upper bound doesn't overrun LandNames. Reusing `index` as the loop variable changes its value once the loop finishes. I need to check that nothing later in the sub still relies on it. A test should type a name that belongs to a library part other than the one selected, then expect the message and the old text restored.